In Single or Multiple selection mode, the multi-select list box never passes selection changes on to the base ListBox, so its normal selection behaviour and notifications do not happen. Separately, list boxes should not end up sharing one collection of selected media frame view models.

Right now OnSelectionChanged returns early whenever SelectionMode is not Extended, and it never calls base.OnSelectionChanged. That means the standard ListBox handling of a selection change is skipped in those modes, which probably breaks anything that relies on it, such as the SelectionChanged event or bindings. The comment even says neither the base handler nor the collection runs, so the skip looks deliberate but is wrong. The fix is to call the base handler in that branch and still return before touching SelectedMediaFrameViewModels, because only Extended mode is meant to be synchronized. The Extended path stays as it is.

SelectedMediaFrameViewModels has no instance-level initialization. If it is a dependency property whose default is an ObservableCollection in its metadata, which I still need to check, that one instance would be shared by every list box. Creating a fresh collection in a constructor gives each control its own. Tests should check that two instances hold distinct collections, and that SelectionChanged fires in Single mode while the collection stays empty.